The file upload window in the configurator ignores Cancel once an upload has started. Clicking it only closes the form while the transfer loop keeps running. The window also cannot repaint or react while it waits for the device. Stray bytes from the device can stall the acknowledgement handling. Cancel should stop the upload promptly and leave the device treating it as incomplete. The window should stay responsive, and noisy lines should still upload correctly.

Right now `buttonCancel_Click` only calls `Close()`. The upload runs as a blocking loop on the UI thread: first it polls for the device with `Thread.Sleep(300)`, then it sends blocks with `while (byteRem > 0)`. Nothing pumps messages during either stage, so a click on Cancel can't even be handled until the loop ends. The simplest fix that fits this single-threaded code is a `canceled` flag, set in the click handler, plus `Application.DoEvents()` after each poll sleep and after each block, with the block loop also checking the flag. Moving the transfer to a background thread would be cleaner, but it means marshalling every `groupBoxProgres` update back to the UI thread. When the flag is set, I return before the "End file" path, so no EOT goes out and the device doesn't take a partial file as complete. The flag is checked only between blocks, so a block already in flight finishes first.

In the ACK/NAK reader, an unexpected byte is logged but `byteCount` is left as it is. The next byte then probably isn't checked as a new response. Resetting `byteCount` to 0 fixes that. The timeout comment is also wrong: each counted poll takes the 500 ms read timeout plus 300 ms, so 120 polls is about 96 s. Tests should cover a cancel while the upload waits for the device, and an upload with injected noise bytes alongside a NAK.